The digit-splitting code in the home-run point label and the combo label uses cryptic local names (tenx, xxx, hhh) for the hundreds, tens and ones digits. This makes the logic that picks sprite names hard to read and easy to get wrong. Rename these locals so each says which place value it holds, with behavior left exactly as it is.

In HomeRunPointLabelController, one branch of the number update hides labelObjs[1], moves labelObjs[0] to labelObjPos[1], and splits _number into _number / 10 and _number % 10 for numberSprites[1] and [2]. The other branch shows labelObjs[1] and also pulls out _number / 100 for numberSprites[0]. The locals carrying those digits are called tenx, xxx and hhh, which tells a reader nothing. In ComboLabelController the same tenx and xxx names appear, and there the ones digit goes to combo1Sprite and the tens digit to combo2Sprite. That swapped order is exactly where a vague name could trick someone into "fixing" it wrongly.

I'm renaming them to hundreds, tens and ones in both files. I'm leaving rest alone because it already reads fine. No arithmetic, sprite indexes, PREFIX usage or MakePixelPerfect calls change. A shared digit-splitting helper would be the tidier long-term answer, but it would widen the change past a pure rename. A quick check of two- and three-digit values, for example 42 and 305, should still produce the same sprite names as before.